Distance-gain-sizing (DGS) curves come out wrong in both places they are computed: building a new curve for a context and modifying an existing one. The beam delay and the amplitude-window range handed to the DGS engine use inconsistent units. The beam delay is scaled by the wrong time factor. The window bounds are turned into distances with millimetre and microsecond factors that leave them off by orders of magnitude.

Please make both entry points give the DGS engine SI values: seconds for delays and metres for the half-path range. Curves should then line up with the real specimen geometry, whatever time unit the A-scan window is set in.

CalculateDistanceGainSizingCurve and ModifyDistanceGainSizing build a DGSInput in almost the same way. Each takes the context's BeamDelay and converts it from Microsecond to Second, then adds the group's WedgeDelay in seconds. Each turns startAmplitudeTime and stopAmplitudeTime into a half-path range by multiplying by a metre-to-millimetre factor, the material velocity, and a second-to-microsecond factor, then dividing by 2. The rest of the DGS input is already SI: the registration level and reflector diameter are in metres, attenuations are in dB per metre, and the echo position is in seconds. The range stands out because it has both a 1000 factor and a 1e6 factor on it. Whatever unit the times arrive in, that product is not a length in any unit the engine expects.

The beam delay has the same kind of problem. The DAC calibration code next door converts ctx.BeamDelay from Nanosecond when it subtracts wedge and beam delay from a point position. So the per-context beam delay is probably held in nanoseconds, and reading it here as microseconds inflates it a thousandfold. I'll convert from Nanosecond to Second in both methods so the two calibration paths agree. The beam-delay calibration in the other file now passes its computed delays to SetMultipleBeamDelays tagged as seconds. That supports treating the stored value as having a fixed unit that the setter handles. Still, I should check that BeamDelay on the context really comes back in nanoseconds and not in whatever unit the caller gave. The local is named beamDelayInM although it holds seconds. The name is misleading, but renaming it is not part of this fix.

For the range, I could hard-code an assumption such as microseconds for the window times. The A-scan window, though, carries its own unit on ProgrammedStartInTime. Asking UnitUtils for the factor from that unit to Second makes the conversion follow the data rather than guess it. After that, time in seconds times velocity in metres per second, divided by 2, gives a half-path length in metres, and nothing else needs rescaling. I'll compute that factor once at the top of each method, in place of the two fixed factors.

One edge case is that I am reading the unit from the programmed start only. startAmplitudeTime and stopAmplitudeTime are probably both derived from the same A-scan window. If the stop or range were ever stored in a different unit, the stop bound would be wrong, so I want to confirm where those two values come from. The material velocity is also assumed to be in metres per second here. That holds if the earlier code in these methods already normalizes it, and it is worth a look.

Both methods must change the same way, or a modified curve will disagree with a freshly computed one for the same context. Related conversions in other calibration and focal-law code are moving to seconds and metres at the same time. The DAC beam-delay conversion gets the matching nanosecond fix. Beyond that, I only need to be sure nothing downstream of the DGS result still expects millimetres.

Tests should pin down a few values. Take a window of 10 µs to 20 µs at 5000 m/s: the range sent to the engine should be 0.025 m to 0.05 m. The same window expressed in seconds or nanoseconds should give identical bounds. A context beam delay of 500 ns should add 5e-7 s to the wedge delay. CalculateDistanceGainSizingCurve and ModifyDistanceGainSizing should produce the same DGS input range for the same group.